The DepScanner tests carry two near-identical hand-written progress reporters. One appends each report to a list, and the other cancels the scan. Each new test scenario that needs a different reaction to progress messages would mean yet another nested class. The test helpers should collapse to a single reusable synchronous reporter that both tests use, with no change to what the tests check.

The test class nests two sealed IProgress<string> implementations. SyncProgress takes a List<string> and adds each reported value to it. CancelProgress holds the DepScanner and calls CancelScan on every Report. Both exist only so that the report runs synchronously on the scanning thread, unlike the built-in Progress<T>, which posts to a synchronization context. The only differences between them are the state each holds and the body of Report. That is a sign the class should take the behaviour as a delegate instead of hard-coding it.

I'll change SyncProgress to store an Action<string> and forward Report to it, then delete CancelProgress. The skip test then passes progress.Add as a method group, and the cancellation test passes a lambda that ignores the value and calls scanner.CancelScan(). I prefer this to keeping the list constructor and adding an overload, because one delegate constructor covers both cases and any future ones. The assertions stay as they are: the skip test still expects HasResults and exactly 2 progress entries. The cancel test still expects OperationCanceledException on the scan after the new X.csproj is written, and then a single project on the next Scan. That last check confirms cancellation doesn't leave the scanner unusable. Nothing outside this file uses these nested private classes, so no other edits are needed.